Logging in through the Microsoft Store fails when Windows has no locally authenticated local user. It should still produce an account, just without a name, so that users who aren't signed in can log in rather than hit an exception.

Right now the login code takes the first user from User.FindAllAsync whose status is LocallyAuthenticated and whose type is LocalUser, using FirstOrDefault. It then calls GetPropertyAsync on that user for FirstName and LastName without checking it. When no user matches, microsoftUser is null and that call throws inside the task that we Wait on, so Login fails. The fix is to return early from that block when microsoftUser is null. That leaves firstName and lastName at their defaults. Making up a placeholder name would hide the fact that nobody is signed in.

For the test, I set the first registered user to Unauthenticated and assert on the UserName that Login returns. The expected value is a single space, probably because the two empty parts are joined with a space; I should confirm that against how UserName is built. Dispose needs to restore the user to LocallyAuthenticated so the other tests still see a signed-in user.